Exporting an NSF to PST leaves out contacts, calendar entries and to-dos. The status report shows counts for them, but the PST has empty Contacts, Calendar and Tasks folders. Users who archive a Notes mailbox lose their address book, meetings and tasks without any warning.

I want these items written into the matching PST folders with their main fields. Rows the reader marks as empty placeholders, and rows that fail to write, should not count as exported.

Mail folders should also land where the Folder Mapping names put them, instead of going through a second, hard-coded set of names.

Today the export loop handles the three non-mail tables only for counting. For each of objContactsTable, objCalenderTable and objToDoTable it sets the item count to the row count minus the matching m_iEmpty*Cnt, and nothing is ever added to the PST store. Mail goes through getPstFolder. At the top level it switches on the upper-cased folder name: INBOX, SENT, DRAFTS and TRASH go to the store's default folders, and JUNKMAIL is renamed to "Junk E-mail". The reader now names the mail folders with the Folder Mapping names, such as "Inbox" and "Sent Items". That makes the switch a second, conflicting mapping, and a name like "Sent Items" would never match "SENT". So I drop the switch and let getPstFolder find or create the folder by the name it is given. The comment should say where the names come from. I still need to confirm what objParent starts at, so that "Inbox" resolves to the existing folder rather than a new sibling.

For the items, I write one loop that takes the table, the default folder type and a fill callback, and returns the number of rows not written. The three kinds share the same steps: skip rows whose Empty column reads "True", add an item, fill it, attach files when the table has an Attachments column, then save. Only the field mapping differs, so a small delegate type keeps the loop in one place instead of three copies. Each row sits in its own try/catch, so one bad row is logged through m_objLogFile and counted without stopping the rest. The loop's return value goes into m_iEmptyContactCnt, m_iEmptyCalenderCnt and m_iEmptyTaskCnt, so the reported counts now mean items actually written. I need to check whether the reader also sets those fields. If it does, this overwrites them, which is what I want, but the name "Empty" then also covers failures.

For contacts, FullName comes as a list with the hierarchical name first and the common name last. I split it with getMemberList and take the last entry for FullName and Subject. The email is InternetAddress, falling back to MailAddress when that is blank. Business and home addresses join their non-blank parts with ", ". That needs System.Linq for the Where filter. Birthday is set only when it is not DateTime.MinValue.

For appointments, Start and End prefer STARTDATETIME and EndDateTime and fall back to StartDate and EndDate when those are MinValue. AppointmentType "1" and "2" become all-day events. When Repeats is "1", RepeatUnit D, W and Y map to daily, weekly (mask from the start's weekday) and yearly. Anything else becomes monthly on the start day. A missing or non-positive RepeatInterval becomes 1. The pattern starts at RepeatStartDate or the start, and ends at RepeatUntil only when that is set.

For tasks, I copy subject, body, categories and Chair as owner, and set StartDate and DueDate only when not MinValue. Notes importance 1, 2 and 3 maps to Outlook 2, 1 and 0, with anything unexpected treated as normal.

One edge case: every date field is cast straight to DateTime, so a DBNull in those columns throws. It lands in the row's catch and is counted as not written rather than stopping the export. A test should export a small NSF and check the PST. It should have a contact under its common name with the fallback email, an all-day or weekly recurring appointment with the right pattern, and a high-importance task. A placeholder row should be absent and left out of the counts. Mail from the Inbox should land in the PST's own Inbox, not in a new folder.